The OPC server configuration form no longer builds against the reorganised shared contracts. Several of the types and enum members it uses have moved to other namespaces, been renamed or been removed, including the module identifier, the log type, the export attribute, the tank entity, the gauge-class enum and the run/status control interface. Separately, when the form opens under Mono, it throws as soon as the grid paints, before any tank or gauge has been selected. The form should compile against the current contracts, keep logging and tagging its records under the right module, and open cleanly on Mono.

The grid in this form is virtual, and `xDataGridView_CellValueNeeded` reads through `mCurrentViewList` by row index. The handler checks only `mHalt` and `xDataGridView.Visible` before it reads `mCurrentViewList.Count`. That list is probably not assigned until a tree node is selected and the mappings for that tank or gauge are shown. Mono's DataGridView asks for the values of the new-row line and paints it before that happens. At that point `mCurrentViewList` is still Nothing, and the `Count` access throws.

I want the smallest fix that keeps the present behaviour once data is loaded. The handler will also bail out when `mCurrentViewList` is Nothing, added to the existing condition. I could instead start the field off as an empty `DBList`. But other parts of the form may use Nothing to mean "no selection", and I would have to audit them all, so the local guard is cheaper and clearer. The existing check `e.RowIndex >= 0 AndAlso e.RowIndex < Me.mCurrentViewList.Count` stays as it is. Once the list exists, the extra new-row index falls outside that range and is skipped, as it is now. I will add a short comment saying why Mono needs the guard, so nobody removes it as redundant.

The rest is catching up with the contract reorganisation, and the sibling Modbus export form gets the same treatment. `ExportDataAttribute` becomes `Entity.ExportDataAttribute`, both in `getOPCDefaultTagName` and in the field-binding loop that checks `mExportProtocolSupportType` for `rOPC`. `Config_Tank` in `loadTreeData` becomes `Entity.Config_Tank`. The gauge-type switch moves from `Contracts.TankMonitor.EnumGaugeClass` to `ShareModule.EnumGaugeClass` while keeping the same members (`eChartGauge`, `eDDE`, `eH3500`, `eGaugePlus`). The interface members `mLoaded`, `bindEvent`, `breakEvent`, `disposeMe`, `mHalt` and `run` now implement `IRunControl` instead of `Base.IStatusControl`.

Where the module identity matters, `ExtendModuleEnum.rOPC` is replaced by `ExtendModuleEnum.TankMonitorFacade`. That affects the default for `mOPCModuleType`, the `fOPCModule` stamped on each new `ETConfigOPCServer`, and the two user-log entries written when the OPC server is enabled or disabled. Those log entries also switch from `EMLogType.Func` to `EMLogType.modify`, which is likely the closest remaining member. The module value must be consistent in all three places. If records were loaded by one value and saved with another, a saved mapping could vanish from the list the next time the form opens.

There are a few edge cases I still need to check. Existing OPC mappings in the database were written with the old `rOPC` value. I need to look at how the data access layer filters by module, and whether the two enum values share a number, to know if old rows still appear. Likewise, `fGaugeType` values already stored must line up with the numeric values in `ShareModule.EnumGaugeClass`. If they don't, the switch silently binds no field class. I am not touching the path in `getOPCDefaultTagName` that dereferences `mAttr` without a null check. It only runs for names found in `_propertyDict`.

A test should open the form under Mono with nothing selected and confirm that no exception is raised while the grid paints. It should then select a tank or gauge node and check that the rows show their data type and tag values. Adding a row should yield a record whose `fOPCModule` is `TankMonitorFacade`. Toggling `xOPCServerEnable` and saving should write a `modify` log entry under that module. Finally, each supported gauge type should bind the expected data class: `GaugeData`, `GaugeLTDData` or `GaugePLusData`.